In the stomach scene, the stick tool's hints stay on screen after the tool has been used on a target. This happens with "tissue_left" and the target in the branch just before it. The hints should disappear once the stick does its job, so players aren't left pointing at a finished step.

In each collision branch, Stomach_Stick does three things. It snaps the stick back to returnPosition, disables the SpriteRenderer on the target's first child, and plays the collision sound. Nothing in either branch touches the hints array, so hiding the hints is left to OnMouseUp. The comment I plan to add says OnMouseUp skips the tool once it is untagged, and that is why the hints never go away. I will confirm that in the tag handling elsewhere in this class. The same pattern appears in Eye_Tweezer, which is getting a matching fix.

I could make OnMouseUp also handle the untagged case. That risks reacting to drops that did not reach a target. Hiding the hints directly in the two success branches ties the action to the actual collision. I'll loop over every element of hints so the fix works however many there are. A null entry would throw, so the inspector array needs to be fully assigned. A test should trigger both collision branches and assert that every hint object is inactive afterwards.